The chat handler that turns game-server replies into chat data does not build. Its message routing and UI notifications probably refer to reply ids and UI event ids that nothing in the class defines. The replay check also compares against a chat-type name that does not resolve. The handler should compile, route room entry, send, broadcast, room list, guild search and recent-id replies, and raise the right UI events. Shared replay lines must still be detected and parsed in both the single-line and the room-list paths. Until this is fixed, chat cannot ship.

The `HandleMessage` switch and the UI casts in this class probably use short local names, such as a reply id for entering a room or a UI event id for a new chat line, that are not declared anywhere. Both replay branches compare the incoming `ChatType` against `ClientChatType.Replay`, and that name does not resolve either. When they match, they deserialize the content into a `ReplayShareInfo` and replace the content with "<replay>". The rest of the method already casts the same integer to `ChatLineTypeEnum`, so comparing against that enum's replay member, 录像, keeps the check in one type. I still need to confirm that 录像 has the same integer value the server sends for replay lines. Otherwise replays would quietly show as raw JSON.

I could rewrite every case label to use `Gamelogic.MsgId` and the `CS_Logic2UI` and `CS_NewLogic2UI` members directly. Instead I'll declare two private nested enums, `MessageId` and `MsgLogicId`, whose members are cast from those tables. That leaves the switch body and the cast sites untouched, and it matches how the other `GS2CSHandler_*` classes are being given their own local id enums. The member names have to match exactly what the handler already uses. `ChatIDSave` is the odd one because it comes from `CS_NewLogic2UI` rather than `CS_Logic2UI`, so I need to take care there. The other handlers and the `LitJson` import change are part of the same build fix, and each one needs its own check that its names line up.

A test should feed each of the six reply ids into `HandleMessage` and check that it reaches the intended branch. It should also check that each UI event is raised with the expected `CS_*` id. For replay handling, it should cover both the single chat-line path and the list path. A line whose type is replay should get `replayInfo` filled and its content set to "<replay>". Any other type should keep its content unchanged.